The slow-application code in the bullets, FrozenItem and OilExplosion uses a vague local boolean, `flag` or `isHasSlow`. The name `isHasSlow` even reads backwards: it is true when no slow is present. Name it so its meaning is obvious and the same everywhere, with behavior unchanged.

On collision, this bullet scans `target.status` for an entry tagged "slow". A boolean starts true and is cleared when a slow is found. If a slow is found and `slowScale` beats the existing `s.slowScale`, the existing status is updated. If the boolean is still true after the loop, a fresh `SlowStatus` comes from `StatusSpawner.Instance.GetStatus(mySlowStatus.id)` with `timeSlow` as its duration. Here the boolean is called `flag`. In FrozenItem and OilExplosion it is `isHasSlow`, which misleads, since it is true exactly when the target has no slow. So I'm renaming it to `needsNewSlow` in this file and in those other places.

Pulling the loop into a shared helper is tempting, but the copies differ in where `slowScale` and the duration come from. That is a larger refactor, so I'm limiting this to a rename. Every read and write must change together so that nothing still refers to the old names. Existing slow-stacking tests should still pass unchanged.